The merge/export dialog in the monitor has several problems. When saving the merged image as JPG fails, for example because the target folder does not exist, the error is only written to the console. The dialog then closes as if it had succeeded, and the user never learns that nothing was written. The user should be told what went wrong, and the dialog should stay open so they can fix the path. The info panel also shows "Image Source: Image Source: Opened Image". Finally, the dialog leaks bitmaps every time it previews or merges images.

At present `saveJpeg` returns nothing. It wraps the encoder save in a try/catch, and the catch only writes `ex.Message` to the console. The caller in the merge path has no way to know the save failed, so it carries on as though the file was written. The test shows the failure case: a JPG target inside a "missing" subfolder, after which the dialog's result must not be OK. So the failure has to travel back to the caller. I'll make `saveJpeg` return a bool: true after `image.Save`, and false from the catch after showing the message in a `MessageBox`. At the JPG branch, a false result makes the enclosing method return false. The enclosing method already seems to return bool, so its caller, probably `btnOK_Click`, should keep the dialog open. I still need to check that this is the path that decides `DialogResult`. I could rethrow from `saveJpeg` instead, but the TIFF, BMP and other branches call `mergedImage.Save` directly, and I don't want to change how those behave in this change.

The duplicated "Image Source: " prefix in `getImageInformatoins` for the TAB source is a plain string typo. I'll fix it to read "Image Source: Opened Image".

Now the leaks. `getImageInformatoins` assigns a new thumbnail to `picImage.Image` on every selection and never frees the previous one, so I'll dispose the old image first when it isn't null. In the two preview blocks, `tempBitmap` is drawn onto the graphics and then abandoned, so it should be disposed after the using block around `g`. The merge loop is the delicate case. `currentBitmap` can be either a file loaded from disk or the live image of an opened viewer, where `item.Tag` is a `frmImageViewer`. Disposing the viewer's image would break that window, so I'll dispose only when the tag is not a viewer, and I'll leave a comment explaining that ownership rule. The disposal has to come after the draw and before the loop moves on.

One edge case I'm not sure about: `GetThumbnail` might hand back a cached instance that the image list still uses. Disposing the old `picImage.Image` would then damage that cache. I need to check the adaptor before relying on this. I'm assuming the thumbnail is created fresh for the requested size, since the adaptor is called with explicit dimensions and with no embedded thumbnails.

The test should point the target at a folder that doesn't exist and pick the JPG extension. It should then trigger OK and assert two things: that a message box was shown, and that `DialogResult` is not OK. After that it should restore a valid target, choose another format, and confirm the dialog closes with OK. That proves a failed JPG save leaves the dialog usable for a retry.